The trigger report's margin check has nothing behind it in the test server: asking for an order's margin gets no useful answer. The server should answer with the order's value (paise) against the account's cash and a sufficiency remark, so that margin checks can be exercised in tests.

The test logs in as CLI1 and calls ReqBroker.SendGetOrderMargin with an OrderMargin for 5 at 250000 paise on NSE token 2885. It expects one OrderMarginAck echoing "oi1". I need the test server to compute MarginUsed as quantity times price, which is 1250000. TotalCash should be the account's cash in paise: 100000 rupees, or 10000000. The remark should be a shared constant, TradingServer.MarginSufficient, so the test and the server agree on the text without a copied literal. Keeping everything in paise matches how PriceToFill is already sent.

Other files have to change too. The fake TradingServer needs a handler for the get-order-margin request that looks up the account's cash. It also needs the constant, and probably a path for when the order value exceeds cash, with a different remark. Still to check is whether the client side already parses OrderMarginAck. The test pins down the values, the echo, and that exactly one reply comes back.